Two data gaps in the scene builder need closing. When several data files give a spec for the same object name, the file that sorts last replaces the earlier spec whole, so one file cannot add a component or a child to an object another file describes. Later specs should instead merge into earlier ones, field by field and recursively, with the later value winning at each leaf. Also, an engine object field can only name a built prefab, a root object or an asset. It should also be able to name a child of its own object by path and get that child. The header notes should describe both rules.

Today Build walks the src/Data JSON files in sorted order, parses each with comments skipped, and writes every top-level property into _data by name. A name that shows up in two files keeps only the later file's JsonElement. So if one file gives "Player" a Transform and another gives it a Rigidbody, the first is lost. I want a deep merge: where both sides hold an object, recurse, and otherwise the later value replaces the earlier one. Arrays and scalars are replaced whole, which seems like the right reading of "field by field".

JsonElement is read-only, so merging the elements directly would mean rebuilding them by hand. The mutable JsonNode API fits this better. I parse each file into a JsonObject, fold it into one accumulating JsonObject, and at the end turn each top-level entry back into a JsonElement with JsonSerializer.SerializeToElement. That way _data keeps its type, and everything that reads it stays as it is. JsonNode.Parse accepts JsonDocumentOptions, so comment skipping stays. One trap: a JsonNode can only have one parent. When I move a value from the source object into the target, I first remove it from the source, and I iterate over a ToList snapshot so I don't change the collection while walking it. For nested objects I recurse into the existing target object, so nothing gets reparented.

Edge cases: a key whose earlier value is an object and whose later value is a scalar or null is simply replaced. A null later value gives a null node, and SerializeToElement should turn that into a JsonValueKind.Null element. I still need to check how the field-setting code handles a Null element, because whole-file replacement could reach that case too. A file whose root is not an object will throw from AsObject, much as EnumerateObject threw before.

For the second need, the reference-resolving code takes a string value, looks it up in _named, and otherwise falls back to Asset. A field like a script's "muzzle" that should point at a child of the same object has no way to say that. The string already reads like a path, so I try owner.transform.Find first and use the child's GameObject if one is found. After that I fall back to _named and then Asset as before. The existing conversion still applies: a GameObject for a GameObject field, otherwise GetComponent of the field's type.

Checking the child path before global names means a child whose path equals the name of a prefab or root object hides that object, but only for fields on that owner. That seems the more local and expected reading. Find takes slash-separated paths relative to the owner. Children have to exist before this lookup for it to hit. Since children are probably built from the spec before or alongside fields, I should check that order in the fill code. If a child is filled later, a field naming it could quietly fall through to an asset.

Tests should cover these cases. Two files giving the same object different components, where both components end up present. A shared scalar field, where the later file's value wins. Nested "children" specs from both files merging. An engine object field naming "A/B", which resolves to that grandchild or its component of the field's type. A name with no matching child, which still resolves to a named prefab. I also update the header comment to state both rules.